The Service Broker add form mishandles a known contract. When a message is added to it, the re-created contract lists message names without brackets. A service already bound to it has the contract added twice. Copying with a new service that has no queue crashes instead of warning. A script run whose window has closed, or that was cancelled before starting, should end quietly.

When the contract already exists, MakeScript rebuilds it as CREATE CONTRACT from bc.Messages. Each fragment is formatted as "{0} SENT BY {1}", so names go in unbracketed. Later, any contractState other than -1 emits TMPL_3. For a known contract whose service is already in its Services, TMPL_8 has probably re-attached it, so the script adds the contract twice. I'll bracket the name in the fragment. I'll emit TMPL_3 only for a new contract (state 1) or when FindContract(contract).Services lacks FindService(service). I'd rather keep one guard at that spot than rework the template order. BtnCopy_Click calls MakeScript bare, and a service with no queue probably makes it throw. I'll catch that and show a warning box, then return.

In the threading class, Callback calls BeginInvoke on a disposed container, which throws InvalidOperationException. I'll swallow that there. Start also overwrites a cancelled state, so it should keep a cancel. A readers value too large for int needs the same OverflowException fallback to 1. The picker dialogs get disposed too. The test drives the form through the copy warning, checks the bracketed CREATE CONTRACT and a single "add contract", then runs the script against the disposed form and expects IsDone.